Adding a short column to an int column gives wrong results when the output column is double or decimal. The sum is computed in int arithmetic and only then converted, so values near the int limits wrap around. For example, 1 + int.MaxValue comes out as -2147483648.0 instead of 2147483648.0. Since the result type is wide enough to hold the true sum, users expect the exact value. Silent wraparound corrupts aggregated data without any warning.

In the two `Op` overloads that take `short[]` and `int[]` and write to `double[]` or `decimal[]`, the expression `col1[i] + col2[i]` is evaluated under C#'s binary numeric promotion. A short plus an int is an int addition, and only the int result is converted to the result element type. The doc comments even describe this overflow as the current behaviour. The fix is to widen the short operand to the result type first, casting `col1[i]` to double or to decimal. The int operand is then promoted and the add happens in the wide type. Every short + int sum fits exactly in double and in decimal, so the result is exact. I cast the operand rather than wrapping the whole expression in `checked`, because an exception would be wrong when the target type can hold the sum.

Both branches need the same edit: the one that checks nulls and the plain loop. The null checks compare the raw short and int values, and the code that compares them stays as it is. Both doc comments need rewriting to describe the new behaviour. Other type pairs in this file may have the same int-then-widen pattern and probably deserve a look. Tests should check that short 1 plus int.MaxValue gives 2147483648 in both the double and decimal outputs. They should also cover a negative case near int.MinValue, and confirm that rows with nulls still produce `nullRes`.